The shutter row's expand/collapse toggle does not work as a loop. Tapping a row in RowStyle expands it to the summary overlay, but collapsing drops it to a single icon. After that, tapping the icon does nothing because the toggle only expands from RowStyle. Expanding and collapsing should cycle cleanly between the map icon and the summary overlay.

Right now the shutter controller's toggle, for non-timer rows, expands only when eVisualStyle is RowStyle. It then sets SummaryStyle and moves the row to the overlay layer. Collapsing from SummaryStyle sets IconStyle, resets the layer to mainLayerID and hides the overlay camera. So expansion and collapse do not use the same pair of styles. One cycle strands the row in IconStyle, and there is no branch that expands again from there. The existing comment even admits the row ends up as a single icon.

The collapse target already looks like the intended resting state for the map icon, so I'll change the expand condition to check for IconStyle and leave collapse alone. Rows in RowStyle then no longer expand through this path, which I believe is intended. The tuner controller gets the same fix, and its doc comment needs updating. The chronothermostat's popup rules also need a look: the schedule button is shown only in RowStyle, and the long press should cover the other styles. Timer rows stay untouched. A test should confirm that IconStyle becomes SummaryStyle on the overlay layer and returns to IconStyle on the main layer, repeatably, and that RowStyle and timer rows do not change.